The 70 pixels-per-metre scale between sprite or file pixel sizes and physics units is written out as a bare literal, or as a local constant, in many places. The monster body sizing in this file should use the single shared engine-wide value, so the scale can't drift between systems.

Right now this file sizes the monster's physics box from its sprite's source rectangle. It declares a local const int PIXELS_IN_METER of 70 and divides the width and height by it, cast to float. The same 70 appears on its own in other places: another monster's body, the spawner's vertical offset, the background draw position, the player and level file parsing, and the debug projection's unitsToPixels. If one of these copies changed and the others did not, sprites and physics bodies would stop lining up.

I'm removing the local constant and dividing by Engine.Constants.PixelsPerMeter, the same shared value every other call site now uses. That shared constant has to be a float set to 70, so the divisions stay floating-point without the cast and give the same result as before. For example, 140x35 px still gives a 2 x 0.5 m box. A test should check that a known texture size gives those metre dimensions.